The item list code has redundant casts and a needless temporary variable in the cost calculation and level-up paths. These make the arithmetic harder to read and review. The code should be tidied with no change in behaviour: the same costs, caps and level increments.

When the real cost of an item is calculated, the code multiplies Setting.ITEM_BASE_COST by a power of ten into a local calculated_real_cost. It then copies that local into item_real_cost with a cast to ulong. The product is already a ulong, so both the local and the cast add nothing. I will assign the product to item_real_cost[number] directly. The clamp at 99999999999999999ul on the next line stays as it is. On level-up, Counter.item_lv[item_number] + 1 is wrapped in a (ulong) cast. That cast is probably redundant too, since item_lv appears to be a ulong array, but I should confirm the declared type before dropping it.

This is a readability cleanup only, done together with similar cast tidying elsewhere in the project. Nothing about overflow handling or rounding should move. A test should pin down several things. Item costs at several levels, including across Lv100 boundaries, must match the current values. The cost cap must still apply. A level-up must still add exactly one and stop at 999.